On a fresh install the US, EU and Asia-Pacific "order ink" links have empty defaults, so the order-ink action has nowhere to send the user until someone configures a link by hand. Each region should point to the ink ordering page out of the box.

Right now OrderInkLink_US, OrderInkLink_EU and OrderInkLink_AP are user-scoped settings whose DefaultSettingValue is an empty string. When a user has never saved a value, the settings provider returns that default, so whatever opens the ordering link gets nothing usable. I could add a fallback wherever the link is read, but that hides the real default inside UI code and repeats it for each region. Setting the default on the settings themselves keeps one source and still lets a user override it per region. For now all three regions get the same ordering page.

The settings designer source probably has a matching default, and app.config may hold defaults too. Those need a look, or regenerating the class could bring back the empty values. A user whose config already stores an empty string for a link probably keeps it, because a stored value overrides the default. So this mainly helps new installs and users who never saved these settings. A test should check that a fresh settings instance returns a non-empty default for each of the three region properties.